The Gantt-bar drawing routine in the single-part production control board leaks GDI objects. Each bar it paints creates a font, a black brush, a string format and a fill brush, and none of them are released. Long sessions with frequent repaints can exhaust GDI handles. The drawing routine should release everything it creates on every exit path, including the early return for zero-width bars.

Right now the method builds `fnt`, `brushBlack` and `textfmt` further up and then paints. When `rightadjust == leftadjust` it draws a single line and returns early. Otherwise it fills the rectangle with `drawPen.Brush`, outlines it with `Pens.Black`, and may draw `FaPosText` when the bar is wide enough and an order number is present. None of these objects is disposed. `drawPen.Brush` is probably a new Brush handed back on each access, which would make it a fresh leak on every fill as well.

I'll dispose the three locals explicitly at both exits, the early return and the normal end, and wrap the fill brush in a `using`. A try/finally around the whole body would be sturdier if something throws, but disposing at the two exit points stays closer to the current structure. I'll leave `Pens.Black` alone because it is a shared stock object. Whether `drawPen` itself should be disposed here, or is owned by the caller, still needs a look. A test should repaint many bars, zero-width ones included, and check that the GDI object count stays flat.